After an appointment is updated in Exchange, the connector stores a change key that Exchange has already replaced. The next update is then treated as a conflict and skipped. Separately, appointment times come out an hour wrong because summer and winter time are the wrong way round in the time zone the connector sends. Both should be correct so that replication stays in step with Exchange.

In the update path, after ValidateResponse succeeds, the code reads idExchange and the change key from ResponseMessages.Items[0]. When one request carries several changes, Exchange probably saves the item once per change, and each response message holds a newer change key. The first message is then stale, and only the last one matches what Exchange holds. This matters more now that the conflict check elsewhere compares the stored TSExchange to the item's ChangeKey for exact equality instead of ordering. A stale key would make every later update of that appointment look like "Existe una versión más actual" and be skipped. I'll take the last response message instead. When there is a single change, the first and last are the same message, so that case behaves as before.

The SerializableTimeZone has the two transitions swapped. DaylightTime sits in October with bias 0, and StandardTime sits in March with bias 60 and DayOrder 4. With a base Bias of -60 (UTC+1), standard time should be the October transition at 03:00 with bias 0. Daylight time should be the March transition at 02:00 with bias -60, giving UTC+2, and DayOrder 5 to mean the last Sunday. The October DayOrder needs a look to confirm it also means the last Sunday. Tests should check two things: that the TSExchange returned after an update equals the key Exchange now holds, and that summer and winter appointments keep their local start times.